Two flaws in the background file copier corrupt or misroute backups. When two copies start close together, a worker can pick up the source and destination paths meant for the other copy. The copy loop also decides how much to write from the difference between the source and destination lengths, not from how many bytes were actually read. On a slow network share, a read can return fewer bytes than the buffer holds, and the target then gets stale bytes. Each copy should write exactly the bytes of its own source to its own destination, even when several copies run at the same time.

Right now `Copy` stores `source` and `destination` in the static fields `_source` and `_destination` and then starts a thread on the parameterless `CopyAsync`, which reads those fields. The doc comment already warns that a new copy must not start before the previous worker has read them. Nothing enforces that, so a second call can overwrite the fields before the first thread runs. I don't want to add a lock or a handshake that makes `Copy` wait for the worker. It is cleaner if each thread gets its own values. I'll give `CopyAsync` two string parameters and start the thread through an anonymous delegate that captures the local `source` and `destination`. Keeping the parameter names `_source` and `_destination` means the rest of the method, including the event arguments it builds, stays as it is. The static fields go away, and the doc comment changes to say that overlapping copies are allowed.

The second problem is in the loop. It tests `sourceStream.Read(...) > 0` and throws the count away. It then writes either a full `buffer.Length` or `sourceStream.Length - destinationStream.Length`, whichever is smaller. That only works if every Read before the last fills the buffer. A short read in the middle of the file (4096 is the buffer size) still writes 4096 bytes, so the tail of the buffer holds leftovers from the previous chunk. I'll store the return value in `read` and write exactly `read` bytes. The old length arithmetic can go; the new code doesn't use it. The progress calculation stays unchanged.

Still to check: the event handlers now see several copies at once, so whatever they update per file probably needs a look, along with the cancel path in the caller that detaches them. Tests should cover two near-simultaneous `Copy` calls with different paths, each of which must produce its own correct target. They should also cover a source stream that returns short reads, where the destination must match the source byte for byte and have the same length.